The entry focus and unfocus handlers across the Xaml pages write the zero placeholder as 0.ToString() instead of the plain text "0". They compare against it and assign it all over the place: txtWholeSaleVol, the txtbxR, txtbxW1, txtCR and txtCWh entries, and the validation paths that skip parsing for "0". This makes a simple string check look like a numeric conversion, and a reader has to stop and think about what it produces. I want every one of these spots to read plainly as the literal "0". The behaviour users see when they focus or leave a field must not change.

Right now each Focused handler in this file fetches its Entry, either directly as txtWholeSaleVol or through FindByName with names like "txtbxR", "txtbxW1", "txtCR" and "txtCWh". If the Text equals 0.ToString(), the handler clears it, so the user types over the placeholder instead of appending to it. The matching Unfocused handlers put 0.ToString() back when the Text is "" or " ". Two TextChanged-style validators use the reverse test, entry.Text != 0.ToString(), so they only call int.TryParse when the text is not already zero. All of these are plain string equality checks against whatever 0.ToString() returns.

Nothing is actually broken. The problem is how the code reads. 0.ToString() suggests a numeric formatting step, and it invites the question of whether culture settings could change the result. For an Int32 zero it comes out as "0", so the conversion adds nothing except a call and a string built on every focus change. Writing the literal "0" states the intent directly: the placeholder is the single character zero. Several nearby lines already compare against "" and " " as literals, so a "0" literal also makes those conditions consistent with each other.

I considered pulling the value into a shared named constant, since the same placeholder appears on several pages. But the task is only to make the existing checks read plainly, and a bare "0" next to "" and " " is already self-explanatory. A constant would add a name that readers have to look up. I am also leaving the handler structure alone. There is a lot of duplication across the Focused and Unfocused pairs, and merging them would be a separate refactor with its own risk.

The edge cases are exactly the same before and after, because the compared value does not change. Text such as "00", " 0" or "0.0" does not equal "0", so it is not cleared on focus and it still goes through TryParse in the validators. A single space or empty text still becomes "0" on unfocus. Other whitespace, such as two spaces, is still left alone. The int.TryParse paths also keep rejecting values that are out of range for Int32. The same replacement needs to happen in the other pages that share this pattern: the retail volume handlers, the BAT and third-party calculation, the stock quantity and potential entries, and the enable/disable logic for txtRetailVol and txtWholeSaleVol. I am also tidying a few redundant (Page) casts in those files while I am there.

A test should pin down that behaviour is unchanged. Focusing an entry whose text is exactly "0" leaves it empty. Focusing one with "00" or "5" leaves the text as it is. Unfocusing with "" or " " sets the text to "0". In the validators, "0" bypasses parsing, while non-numeric or out-of-range text is still handled as before.